The comment above the label-width logic in the part-caption code talks about a "shift register". The code actually tests for splitters and makers (the weighted kinds). Someone reading the comment is misled about which parts drop their width from the label. The comment should describe the parts the code really handles.

The caption logic sets `weighted` to true when `type.Primitive` is `PrimitiveKind.Splitter` or `PrimitiveKind.Maker`. A weighted part wider than one bit returns just its name. A non-weighted part one bit wide or less also returns just its name. Every other part gets its width appended, either as "\n8 bits" style or as "\n1 bit". The comment describes one exception as a multi-bit shift register and gives a one-bit shift register as the "1 bit" example. Neither matches the condition, which is about splitters and makers. The comment is simply wrong about which primitives it means.

I only need to change the comment so it names the splitter or maker in both places. The runtime behaviour stays exactly the same. The earlier comment already explains that weighted parts name their bits in per-bit captions, and that is why multi-bit ones skip the width suffix. Nothing else needs to change and no test is affected, because the logic itself stays the same.